The doc comments on the test classes `BundleLoadTests` and `UIResTests` start with "Job 5", a label that tells a reader nothing about the code. The comments should say only what each class tests, so they stay clear to anyone reading the suite.

Two test classes carry summary comments that start with a "Job 5" tag. `BundleLoadTests` covers `ResManager.SimLoadAB` reading a bundle folder through WWW and calling back. `UIResTests` covers the Lua-facing managers: `UIResLoadMgr`'s shared copies of interface prefabs, `USpriteMgr`'s atlases and `UTextureMgr`'s model cameras. The tag probably points to some outside numbering scheme. It has no meaning inside the code. I drop only the prefix and keep the rest of each sentence. For the UI one, "Job 5 from Lua" becomes "From Lua" so the sentence still reads naturally and still says these tests drive the managers from Lua.

This changes comments only, so no behaviour or test outcome changes and no new test is needed. The same kind of label may appear on other test classes or in other files. That still needs a look so the wording stays consistent across the suite.